Backing up the company file and then its transaction log within the same second can leave the company backup holding the log's contents instead. Each backup should get its own distinct name, so that both the company data and the log stay recoverable.

The log backup name is built as BackupFile\{Name}_{date}_{time} from fileInfo, which is probably the company file (Company.qbw), not the .TLG. The QBW backup probably uses the same folder and stamp pattern. If so, a QBW backup followed by a log backup in the same second gets an identical path. File.Copy with overwrite set to true then silently replaces the company backup with the log. The comment already admits that two calls within one second overwrite each other, but it means two backups of the same kind.

Changing the stamp format would not keep the two apart. Putting ".TLG" after the name in the log's name does, and it also shows what the file holds. I still need to confirm how BackupQBWFile names its file. A test should back up both files in a row, then check that the QBW backup equals the company data and that TLG_FileName holds the old log.